When an extended node is captured, the right sync unit's ID overwrites the left one. The right sync ID is never recorded, so sync pairing on captured nodes is wrong. Both left and right sync IDs should be stored correctly, and serial numbers should be packed without being truncated.

When curExtNode is filled in, LeftSyncID is assigned twice. The second assignment reads unit_SyncRight, so LeftSyncID ends up holding the right unit's ID, or 0 when there is no right unit. RightSyncID is never set. The fix is to make the second assignment target RightSyncID, matching how the optic IDs are handled just above it. The node-building code elsewhere has the same duplicated LeftSyncID line, so it needs the same correction. There are edge cases to cover: only a left sync unit, only a right one, both, or neither, and each should give 0 on the missing side and not clobber the other side.

Separately, serial_number starts as 0u, which makes it a uint. I'm changing it to 0ul so it matches a probably wider return type from Static.PackSerialNumber, and I still need to check that signature. A test should confirm that LeftSyncID and RightSyncID keep distinct values when both units exist, and that a packed serial number above the uint range survives without truncation.